The mansio's beast panel has no test showing that selling a mount pays the listed price, or that the cost of changing the caravan's kind is worked out and shown correctly. A regression there would silently cost players money or misprice a change. I want a new-game test that pins down both, with exact amounts.

Tests for buying and selling beasts already sit next to this one: one sells a beast and checks that money rises. Nothing covers mounts or the change-of-kind price, so I am adding a test in the same style. It enters a town, opens the mansio with HotKey.MansioUI, switches to the beasts tab and buys four mounts. Then it checks that the sell box shows the price "3 9" and that one click drops the mount count to 3 and adds exactly 39 to the caravan's money. Checking the exact amount, not just that money went up, catches an off-by-one or wrong rate.

Next it clicks ButtonReptile and checks the change price. I will write the arithmetic in a comment: 3 mounts at 52 minus 39, plus 2 beasts at 84 minus 47, gives 113. That prints as "11 3", meaning 11 lyrg and 3 changer, so the test also pins down how the currency splits when shown. Selling before the change matters, because the price should count the 3 mounts that remain, not 4.